When the add-in is loaded into the VBA editor (or the VB6 IDE), none of its commands show up. There is no toolbar and no button, so a user there cannot reach anything the add-in offers, while Visual Studio users get menu and toolbar entries. The editor should get an add-in toolbar with one button per command, captioned like the command, and clicking a button should run that command. A failing command should be logged, not crash the editor. Disconnecting the add-in must remove every button and the toolbar and leave no COM references held.

Right now `Initialize` adds the document commands and then registers UI only when the application is a `PackageHost`, which is the Visual Studio path through `dteCommand.AddButton` on a menu and a toolbar. A `HostContext` (the VBA editor's host) falls through that check, so nothing is registered. The commands exist in the controller but have no entry point in the editor. That gap is the whole problem.

I'll add a second branch for a `HostContext`, gated on `createCommandBars` so callers that don't want UI still get none. It will use the Office command bar API through `editor.ComHelper`: get `CommandBars` from `CalsafenContainer`, add a top-positioned bar named `ProductInfo.ShortProductName`, then add one `msoControlButton` per entry in `this.captions`, each at position `Count + 1`. I'll reuse `CommandBarButtonItem` rather than drive raw controls, so caption, image and click wiring go through existing code. The product art is not in the sources, so each button gets a blank 16×16 bitmap with magenta as the mask colour. The bitmap is disposed right after it is applied.

Lifetime is the main concern. Each COM object comes wrapped in a `ComHandle`. I release the `CommandBars` handle as soon as the bar exists, and the controls handle after the loop. I keep the bar handle until teardown. Each button's `Delete2` goes into `commandBarRemovals`, plus a final removal that deletes the bar and releases its handle, so disposing the controller undoes everything. Clicks arrive as COM callbacks from the editor, so `RunClicked` wraps `ExecuteInternalCommand`: it rethrows only when `ExceptionFilter.IsFatal` says so and otherwise passes the error to `LogUnhandledException`.

Other pieces need to move alongside. `ErrorMode` and its log-file switch belong on `HostContextBase` so the editor host has them too. Message boxes need a null owner when the host gives no window handle. A new COM-visible add-in class connects through the editor and builds the host and controller. For tests, I want to pin down that the button tags match the command names in order and that the last caption is "Close All Code Windows". After dispose there should be no buttons left and `CheckAllReleased` should pass. Clicking the CloseAllCodeWindows button on a connected add-in should hide an open code pane.